The schema migration step that swaps the PreventiveServicesID column for a GPreventiveServicesID uniqueidentifier column targets NetRepairServices, but that column change belongs on NetExceptions. As a result, NetExceptions never gets the new key column, so exception records cannot carry the preventive-services GUID. Retarget the step to NetExceptions.

Right now this step runs two ALTER TABLE statements through ExecuteCommand against [dbo].[NetRepairServices]. The first drops PreventiveServicesID and the second adds GPreventiveServicesID as uniqueidentifier. The comment that follows talks about the exception key coming from newid() inside a procedure. That tells me the surrounding work is about the exceptions table, so the table name in both statements is most likely a copy-paste slip from a neighbouring NetRepairServices step. The fix is to point both statements at [dbo].[NetExceptions] and keep the column names and the type as they are.

I still need to check that NetExceptions really has a PreventiveServicesID column, because the drop will fail if it doesn't. Any database that already ran the old step will probably have lost the column on NetRepairServices and will need a look. I also need to confirm that whatever procedure reads or writes GPreventiveServicesID uses NetExceptions. A test should run the migration on a fresh schema and then check that NetExceptions has GPreventiveServicesID typed uniqueidentifier and no longer has PreventiveServicesID.